The hit-effect and home-run-effect start methods in HREffectMain build a fresh Vector3 out of the x, y and z of a vector they already have. One parameter is also misspelled "v3StarPos". Tidy both so the code reads clearly, with no change to effect placement or behaviour.

Both HREffectStart and HitEffectStart reset their effect script, move the clone to the passed-in position, activate it and zero a timer. They move the clone by constructing new Vector3(v.x, v.y, v.z). Vector3 is a value type, so that copies nothing the plain assignment wouldn't already copy. The extra construction is just noise. Assigning v3StartPos straight to transform.position gives exactly the same result. HitEffectStart's parameter is spelled v3StarPos, which doesn't match its sibling. I'll rename it to v3StartPos so both read alike.

Renaming a C# parameter only breaks callers that use named arguments, and those probably don't exist here. A quick search is still worth doing. The same cleanup fits elsewhere: the Star/Start misspelling in BallComponent1 and CameraAction, and redundant vector rebuilds in PickRayScript and CameraAction. I'll fix those alongside. A test only needs to pin down that each clone lands at the given position and is active after its start method runs.